The DAC/TCG point check rejects or accepts rising slopes incorrectly. The measured slope is in dB per second, but the capability limit is converted as dB per microsecond into plain decibels. Valid curves need to pass and over-steep ones need to fail.

Today the check computes slope as (y2 - y1) / (x2 - x1). The positions are in seconds and the amplitudes in dB, so the slope is in dB per second. It then converts `_tcgCapabilities.MaximumSlope` from `DecibelPerMicrosecond` to `UnitType.Decibel`. That target is not a rate at all, and the source unit assumes microseconds. The result is a limit that probably fails to convert or is off by a factor of a million. I want both sides in the same unit. Treating the capability as already in `DecibelPerSecond`, the base unit, and targeting `DecibelPerSecond` keeps it consistent with how positions are stored. I still need to confirm how `MaximumSlope` is populated.

The rest stays as it is. Only rising slopes are limited, and the step check still runs first, which keeps x2 - x1 non-zero. A test should pin a pair at exactly the limit, which passes because the comparison is `<=`. It should also pin a pair just above the limit, which fails, and a steep falling pair, which passes.